The about dialog's sizing and system-info code, and some geometry code elsewhere, round floating-point values by calling a routine in Borland.Delphi.System.Unit whose name is an unreadable string of characters. Nobody reading these lines can tell that they round, so the DPI scaling of the dialog width, the caption column width and the memory figure in KB are harder to review and maintain than they should be. I want every such call site to say plainly that it rounds, with the dialog's layout and the displayed numbers staying exactly as they are today.

In the about dialog, the value 440d scaled by PixelsPerInch / 96d goes through a routine called __nc995c433d07adee8dfab3c3e and is then cast to int to set aLocals.AboutBox.Width. The same routine turns 150d scaled the same way into aLocals.Timeout, which is reused as the caption column width of the system-info block. It also converts LMDSIMemTotal() / 1024d into the first argument of both Format calls, "%d KB\r%dx %s" on the NT branch and "%d KB\r%d%% %s" on the other branch. The surrounding comments, and the way the result is used, make clear the routine is meant to round to an integer. Its name says nothing, and that is the whole problem.

The fix is to call Round in Borland.Delphi.System.Unit at each of these sites. I prefer this to adding a local wrapper with a friendlier name or a comment at each call. A wrapper would add another layer over something the runtime unit already provides, and comments drift away from the code. The arguments stay the same, and so does the (int) cast on the width and the Timeout assignment. Only the routine being called changes.

Before I switch, I need to confirm that Round behaves exactly like the opaque routine, and this is where the edge cases are. The first is how halves round. The comments give 150 at 96 dpi and 225 at 144 dpi, and 440 at 96 dpi, and those are exact products, so they don't separate the two routines. The memory value divided by 1024 can be fractional, though, and a .5 case is where a difference would show up. The second is the return type. In the valueArgs slots there is no cast, so whatever type Round returns is boxed into object and handed to Format with %d. If Round returns a 64-bit integer where the old routine returned something else, Format still has to accept it, and that is worth checking.

The same opaque routine is probably used in other files too. At least one geometry routine uses it to compute result.X and result.Y from Sin of an angle over a rectangle. Those call sites should move to Round in the same change so the unreadable name doesn't linger. Any other references in the project still need a search, and I will only drop the old routine once nothing calls it.

Tests should pin down the values the comments already promise. The dialog width should be 440 at 96 dpi. Timeout should be 150 at 96 dpi and 225 at 144 dpi. The info label should format a known LMDSIMemTotal into the same "%d KB" text as before, including a total that divides to a fractional KB. For the geometry code, the rect (0,0,100,50) examples from its comments make good fixed cases: Angle 90 gives X = 0, Angle 0 gives Y = 0, and Angle 180 gives Y = 50.

Nothing about layout or the displayed text should change. If any of these values moves by one pixel or one KB, the two routines round differently, and I would stop and resolve that difference before going further.